The admin item lists, the seeded "featuredlist" and "gallery" plus any list an admin creates, have no integration tests, and one part of them is broken. The paged contents view that FilterItemListContent returns does not show a list's entries the way the full ManageItemList page does. I want that view to show the right list's contents, or "The list is empty." when it has none. I also want tests for the whole flow: creating lists, adding services and images, removing entries, searching for services to add, and a 404 for an unknown list. This is what drives the homepage and the featured components.

FilterItemListContent checks its input and then renders a view component by name. It passes the name "manageitemlist" and an anonymous object carrying id and page. The ManageItemList page works with the same component, so the component itself is probably fine. View components bind invoke arguments by parameter name, and I expect the component's parameter is itemId, not id. If so, the list id never reaches it from this action. It then renders against a default id, or fails outright, depending on how it looks the list up. Either way the paged results do not match the page they are meant to refresh.

I will fix this in the controller action rather than in the component. The component's other callers already pass itemId. Renaming its parameter would mean touching every one of them and the views that invoke it. So the action will pass itemId = id. While I am there, I will use the PascalCase name ManageItemList so the call matches the class name and reads like the other invocations. I expect the lookup is case-insensitive, so that part is about consistency, not behaviour.

The bug went unnoticed because nothing covers item lists, so the real work is tests. I will write them in the same style as the existing admin tests: SuperAsync for an admin client, PostFormAsync to submit the page's form, Location to check redirects, and site.Db to read the itemlist table directly. Two small helpers will keep them short. One looks up a list's ID by docName. The other reads the raw items string. The seeded lists are found by docName, not by a fixed ID.

The creation test posts a name and listType "image". It checks the redirect to ManageSiteList, the stored ListType.image, and that the index shows the new list next to featuredlist and gallery. Then it asserts "The list is empty." on both ManageItemList and FilterItemListContent for that list, which is the check that pins down the argument fix.

The featured-list test covers several edge cases. AddToList should redirect to AddServiceItem for a service list. Adding the same business twice must leave a single "Feature Hall,feature-hall.jpg" entry in the items string. A business already in the list should drop out of the add page. Entries should appear on the homepage as /uploads/images paths and in GetFeaturedComponent for their category. After RemoveServiceItemFromList, the removed business is gone from the homepage and the other one stays. The removal form sends the business as id and the list as itemId, and I follow that naming as the form uses it. The gallery test posts images joined by "|" with a trailing separator. It expects entries of the form "serviceId,name,image,", checks that GetListServiceImageItem marks both chosen images "In the list", and checks that RemoveImageItemFromList drops only the named image.

The last test checks FilterBusinessListItem with each origin value. For addserviceitem, the result should contain the services container. For addimageitem, it should contain image filenames and no services container. It also asks AddToList/9999 for a 404, so an unknown list cannot fall through to a redirect.